Blocking and unblocking a player from chat only change the client's local black list. The server never hears about it, so a block disappears on the next login or whenever the black list is fetched again, and it never matches what the server keeps. Both actions should go through the server. A block or unblock should take effect only when the server accepts it. If the server refuses, the player should see the error and the list should stay as it was.

Right now ChatMode.SendBlockPlayer builds a PRelationBlack itself. It takes the role id, the name given by the caller and the current ServerTime timestamp, adds the entry straight to FriendMode.BlockList and raises UPDATE_BLOCK. SendRemoveBlockPlayer likewise calls RemoveAll on the list. The chat filter and the friend screen's black list page both read that list. So it works for the session, but nothing is sent to the server, and a refresh of the black list pages drops the local entries.

The relation module already handles requests and replies this way for revenge removal (2_11): a request is written through Module_2, and the reply handler shows the error code or updates FriendMode. I'll add requests 2_12 and 2_13 that carry the role id. Each gets a reply message: 524 carries a code plus a PRelationBlack, and 525 carries a code plus the role id. FriendControl registers both replies. On code 0 they call new FriendMode methods, AddBlock and RemoveBlock, which do the list edit and the UPDATE_BLOCK that ChatMode used to do. Otherwise they go to ErrorCodeManager.ShowError. I'm not adding the entry on send and rolling it back later. Using the server's record means the name and time come from the server and not from the caller. SendBlockPlayer keeps its early return when the role is already blocked, so no duplicate request is sent.

The test has to pin down several things. Blocking sends the exact 2/12 frame with the role id, and the role is still not in the list until a reply arrives. An accepted reply adds the role with the server's name, and that role's private lines are then dropped. Unblocking sends the 2/13 frame. A non-zero code leaves the role blocked, and only a code-0 reply removes her.